Today, CopyToClipboard takes copyHtml, copyRtf, copyText and copyUnicodeText flags but ignores them. Every non-empty format is always put on the clipboard. A caller who asks for plain text only still gets HTML and RTF, so a paste into a rich editor can pick up the wrong format. The flags should decide which formats are written, and empty formats should still be skipped.

Right now CopyToClipboard clears the clipboard and builds a DataObject. It adds Html, Rtf, Text and UnicodeText each time the matching property is not null or empty. Then it calls Clipboard.SetDataObject and resets Message. The four boolean parameters are never read, so the signature promises a choice it doesn't honour. The simplest fix is to put each flag in front of its existing emptiness check. A format is then set only when its flag is true and it has content. I'd rather do this than clear unwanted properties beforehand, because that would change the object's state as a side effect of copying.

Edge cases: if every flag is false, or every flagged format is empty, an empty DataObject is still placed after the clear. The clipboard then ends up empty, which matches the existing behaviour for all-empty content. The XML doc comment should say that only formats whose flags are set are written. Callers probably pass these flags already, but I should check that none relied on getting every format no matter what it passed. A test should check several things. Unset flags leave their format absent even when the content exists. Set flags with empty content leave the format absent too. With all flags off, the call still returns true with an empty Message.